SpaceBook crashes when a post or poke is aimed at a name that is not in the community, because the dictionary lookup fails. The site should instead print "Unknown user" followed by the name and keep running, so one bad name doesn't end a session.

Right now `Add(friend, message)` indexes `_community[friend]` and `Poke(who, friend)` indexes `_community[who]` with no check. A name that isn't registered therefore throws from the dictionary instead of giving the user feedback. I'll guard both methods with the `IsUnique` check the class already has. When it fails, each method writes "Unknown user " plus the name and returns early without touching any page. I'm not wrapping the calls in a try/catch: an explicit check is clearer and keeps normal flow free of exceptions. Poke must check `who`, the person being poked, since that is the page being changed.

For the test, I'll keep `Two_Users_Run_Through_The_Site` but run `Client.Program.Main()` twice, redirecting output before the first run. The first run uses a new input script meant to reach an unknown-user message, and the test asserts "Unknown user Veronica" appears. That assertion replaces the old "Incorrect password" check. The second run is the original script. Its final page text must stay exactly as before, which shows that the rejected action left no trace on any page.